The kiosk configuration dialog still offers an Introduction Popup tab whose content view edits an introduction popup, but no part has an introduction popup any more. Selecting that tab should no longer show an editor for settings that no longer exist.

The switch on KioskConfigDialogModel.TabSelection maps each tab to its content view. Today IntroductionPopup builds an IntroductionPopupTabContent, even though no part has an introduction popup to edit anymore. That view probably binds to model properties that are going away, so keeping it would either break the build or show a dead editor. I map IntroductionPopup to null, the same result the default arm gives, rather than deleting the enum member. Other code may still reference that member, and the tab list in the model probably needs updating separately.

I still need to check how a null content is handled by whatever hosts this view. It probably shows nothing, as it does for unknown selections. The IntroductionPopupTabContent view and its bindings likely get removed along with the model properties. A test should pin that selecting IntroductionPopup yields null content, and that every other tab still yields its own view.